Deleting a single cavity that belongs to a footprint should remove only that cavity, along with its undercuts, O-rings and slots when asked, and the footprint's envelope sketch when asked. Today the "whole footprint" choice tears down the entire footprint and every member cavity. Callers only want one cavity rebuilt, so the other members must survive.

Right now DeleteCavity passes its boolean straight through to DeleteCavityOrFootPrint as the wholeFootprint argument. So a caller that also wants the footprint's envelope gone gets the whole footprint deleted, members included. That breaks the footprint tests' rebuild path, where a footprint parent is recreated alone (EditCavity.ReCreateChildFpCavityToRev) and its members have to stay. What callers actually want from that flag is only the envelope sketch to go away. I'll rename the parameter to withEnvelope. When it is set, I'll build a CavityData for the cavity (using swApp if app is Nothing and Doc(d) for the document), ask GetFootPrintEnvelopeSketch for the sketch, and delete it with DeleteFeature if it is found. After that I'll always call DeleteCavityOrFootPrint with False, so it never sweeps the whole footprint. If no envelope exists, the lookup just returns False and nothing extra gets deleted.

Every existing caller that passed True meaning "whole footprint" needs a look, because its meaning now changes. A test should delete a footprint parent with the envelope flag set. It should then check that the envelope sketch is gone, that the member cavities and their features remain, and that the children go only when withChildren is set.